The scanner's vocabulary no longer matches what users see elsewhere. Scans should be called Quick, Deep and Advanced. Outcomes should read Recovered, Partial and Corrupted. Today a preview pass marks a clean disk with its own "quick recovered" status. The corrupted-chain warning tells people to run "Standard or Raw Carve recovery", which are not options they can pick. In Advanced scans, the blocks.csv header does not line up with its rows. Reports, job statuses and the CSV need to use one consistent set of terms, and the column headers must match the data under them.

VbkScanner dispatches on the analyzer's outcome. For HeaderValid and ChainUnverified it opens the store and tries object recovery. If no directory comes back, it carves, unless the kind is Preview. For FrameChainCorrupted it carves outside Preview, and in Preview it warns "Frame chain is corrupted — run Standard or Raw Carve recovery." RunObjectRecovery verifies block content whenever the kind is not Preview. AddDiskItem picks Incomplete for a table error, Recovered or QuickRecovered when nothing failed, Incomplete when some blocks are good, and Unrecoverable otherwise. Damaged ranges use Unrecoverable, and the raw-carving summary uses the same Incomplete/Unrecoverable pair.

The ScanKind, AnalysisOutcome and RecoveryStatus enums are being renamed across the project. Preview becomes Quick. The two readable outcomes become Readable and ReadableWithRepairs, and the corrupted-chain outcome becomes MetadataDestroyed. On the status side, Incomplete becomes Partial and Unrecoverable becomes Corrupted, and QuickRecovered goes away. This file has to follow each rename, and the switch arms must map one to one. Readable and ReadableWithRepairs still take the object-recovery path, and MetadataDestroyed still takes the carve-or-warn path, so behaviour per outcome stays the same.

Dropping QuickRecovered is the only real logic change. I could keep a separate status for header-only success, but it is redundant: AddDiskItem already sets Confidence to Uncertain when verify is false and Verified otherwise. A clean disk therefore becomes Recovered in every scan kind, and the confidence tells a header-only check apart from a verified one. This also removes the verify term from the status expression. I'll rewrite the comment to say that, and keep the existing line about preview results being marked Uncertain, since it still holds. The same goes for the comment by the corrupted-chain case about carving being skipped in preview. The warning text should name scans users can actually choose, so it now says to run a Deep or Advanced scan. The class summary moves to Quick/deep/advanced/raw-carve, and the metadata-exception comment now says a table error forces a Partial status.

The blocks.csv header lists a CRC column between Offset and ChCount. The rows written further down are probably not emitting a CRC value, which would shift every later column. I'll drop CRC from the header. The row-writing code still needs a look to confirm its field order now matches DiskRef, Disk, Lba, Logical, BlockId, Offset, ChCount, ChSize, ChFormat, Status, Detail exactly.

Other places that switch on these enums or print their names also need updating: job status mapping, report writers, the JSON and CSV exports, and the UI labels. The compiler will catch any lingering enum references. String comparisons or persisted names in saved jobs will not be caught, so those need a search.

Tests should cover a minimal VBK with one corrupted block, run through Quick, Deep and Advanced. For Quick, the disk should come out Recovered with Uncertain confidence and no failures. For Deep and Advanced, it should be Partial with Verified confidence, with one damage range at the corrupted block. For Advanced, every blocks.csv row should have as many fields as the header, and the Status column should read as expected, alongside an unreferenced block being counted. Report tests should show the damaged block under corrupted objects.